When a circular section is solved first, the results screen hides the rows it does not use, starting with the tenth label. If the user then goes back and solves a rectangular section, those rows stay hidden even though the rectangle fills all ten of them. The results screen should show exactly the rows the current section needs, whatever section was solved before.

The circular result only fills some of the results rows, so the results form hides the unused ones, Label10 among them. The rectangular result needs all ten label and textbox pairs. From the symptom, the code that shows results for each section probably hides what it doesn't need but never makes visible again what it does need, and the form instance is reused across navigation. That lets visibility set by one run carry into the next. The fix I want is for each fill of the results to set the visibility of every row explicitly, to visible or hidden, and not to rely on the designer defaults or on earlier state. Patching only the rectangular path would leave the same trap for any other pair of sections, so the setting belongs wherever the rows are filled, and I still need to check every section path there.

The test walks the real navigation. It picks the circular geometry with roughness 0.013, enters D, slope and m, and checks that Label10 is hidden. It then backs out through the cmdvoltar buttons to the geometry screen, switches to rectangular with both roughness values, enters width, slope and depth, and asserts that both Label10 and TextBox10 are visible. Checking the textbox as well as the label catches a fix that restores only one of the pair.